Searching for an apartment number in the apartment-card list highlights the matching cell, but the grid's current position does not follow. The found apartment may stay scrolled out of view, and the current row stays wherever it was. The same happens on the fallback to the first row. The search should actually go to the apartment it finds.

Today, when a row's third cell matches txtDiraKartisChoose, the code sets Selected on that cell and then on the fourth cell, calling Select() on dtgKartisDayarimList after each. Selecting a cell only marks it. It does not move CurrentCell, so the grid does not scroll to it and anything that reads the current row still sees the old one. The Catch branch, which shows the "apartment number does not exist" message, falls back to row 0 in the same way and has the same gap.

The simplest fix is to assign CurrentCell to that third cell in both places and keep the existing selection of the fourth cell. Setting CurrentCell probably also selects the cell, so dropping the explicit Selected on it is fine. Two things still need a look. The CurrentCell setter throws if the cell is not visible, and handlers on current-cell or selection changes will now fire here. As the comment notes, an empty grid still throws from Rows(0) in the Catch, which sits outside the Try. A test should type an existing number and check that the current row becomes that apartment and is scrolled into view. It should also type a missing number and check that the message appears and the position returns to the first row.